On the revised pension details screen (job 64 in the tests), typing a pensioner's name into the name box does not work as it should. The text the user types does not hold, so searching by typing part of a name such as "RAM" does not reliably list RAMESH KUMAR to pick. The name box should keep what is typed, the deductee list should fill with matches, and no message should appear while typing. This matters because typing part of a name is the normal way to find a pensioner before entering and saving a pension.

On the pension screen, a reset routine sets the amount fields to "0". For example, TxtFld10, TxtRebate and txtAftRebate each get "0". The same routine then also blanks txtName. This is probably a routine that clears the figures whenever the pensioner selection changes, and it may run from the key handling on txtName. If it does, each keystroke wipes the search text the user is building. The name box is the search input, not a computed figure, so a routine meant to zero the amounts has no reason to clear it. My fix is to stop that routine from touching txtName.

Another option is to put a guard in the key handler, or to save the name and restore it after the reset. Both keep an odd side effect and then patch around it. Removing the one line is simpler and states the intent plainly. I still need to check the other callers of the reset, such as after a save or on New. If one of them relied on the name being cleared, that caller should clear it itself.

The current job-64 test sets txtName.Text to "RAM" in a single assignment. That skips the key path entirely, which is why it never caught the problem. I want the test to type the way a user does. For each character, it invokes the control's OnKeyDown with that key and then appends the character to the text. The typing runs under Dialogs.Answer, scoped to the pension form, and the test asserts that the collected messages are empty, so typing raises no dialog. Saving before a pensioner is picked must still be refused with one message and store nothing, as the test already checks.

There is one edge case in the test itself. If the list ends up empty after typing, picking Items(0) would throw inside the timer handler, and the modal form would stay open. To avoid that, the handler closes the form and returns. The test then fails on the stored pension check instead of hanging. The final assertions stay the same: RAMESH KUMAR's fld1a reads "300000".